Round-trip and one-way flight totals from this German merchant come out wrong when the caller uses a culture with a comma as its decimal separator, as German does. Adult and child per-leg prices are read back in a culture that does not match how they were written, so "123,45" can become 12345 and the total fare is badly inflated. Adult and child per-person sums and totals should be correct for whatever culture the caller passes in, and the note on culture handling at the top of the search should say how these values are read.

The search method sets both CurrentCulture and CurrentUICulture to the caller's cInfo, and the comment there says later Convert.ToString calls format amounts with the UI culture. When building results, the adult and child per-leg strings (tadDep, tadRet, tcdDep, tcdRet) are parsed with CultureInfo.InvariantCulture. These are summed into UTadCh and UTcdCh for round trips, or multiplied by passenger counts for the one-way Total. The Total is then formatted with the UI culture and passed to Currency.ParseCurrency with "EUR" appended.

The cause is a mismatch. These per-leg strings are probably produced with the UI culture elsewhere in the method. I still need to confirm where they are built. Under a German cInfo a value like "89,90" parsed as invariant has its comma taken as a group separator, which yields 8990. The parse does not fail, so nothing flags the error and the inflated fare goes straight into FareAmountTotal. The fix is to parse these adult and child strings with Thread.CurrentThread.CurrentUICulture, the same culture used to format them. I would rather do that than change how they are formatted, because the output Total already relies on the UI culture and Currency.ParseCurrency probably expects that form. Keeping one culture throughout is the smallest consistent change. I'll also extend the comment at the top of the method so it says the per-leg sums are read back with the UI culture.

The infant values pEBH and pABH are still parsed invariantly in the round-trip path, as is pEBH in the one-way path. They come from the infant fare cells, and I haven't checked how those strings are formed. I'll leave them as they are for now, but they need a separate look because the same mismatch could apply. Edge cases include values that have no fractional part, which parse the same either way. Under an English UI culture nothing changes.

A test should run a round-trip search and a one-way search under de-DE with adult and child fares that have decimal cents. It should assert that FareAmountTotal equals the expected passenger-weighted sum rather than a value a hundred times larger. It should also run one case under an invariant or en-US culture to confirm the result is unchanged.